The OK button on the small item-list dialog in CommonControls is named frmOK. The "frm" prefix reads like a form, so the name misleads anyone reading the designer code, the CancelButton wiring or the click handler. The rest of the library is being tidied in the same pass, with vague locals like r, n and x getting descriptive names. This button should follow the usual control-type prefix convention. The dialog must look and behave exactly as it does now: same text, size, position, tab order and dialog result. Only the name changes.

Today the designer code creates a Button stored in the field frmOK. It adds the button to panel1, sets its DialogResult to Cancel, its Text to "OK", its Location to (0, 2) and its Size to 60 by 23, and hooks Click to frmOK_Click. The form also assigns this.CancelButton = this.frmOK, so Escape goes through that same button. The handler in the code-behind sets DialogResult to OK and closes the form. So clicking the button yields OK, and pressing Escape, which clicks that same button, yields OK as well. That is existing behaviour and I leave it alone. Nothing is broken. The only problem is that "frm" is the prefix one expects for a form, while this is a button next to gridItems and panel1.

I rename it to btnOK throughout. That covers the field declaration, the constructor line, the Controls.Add into panel1, the section comment, every property assignment, the Name string set to "btnOK", the CancelButton assignment and the event subscription, which now points at btnOK_Click. The handler in the code-behind has to be renamed to btnOK_Click in the same step, or the designer file stops compiling. I could keep the old handler name and only rename the field. But the designer's convention pairs the handler name with the control name, and a leftover frmOK_Click would bring the confusion back.

There are a few edge cases. Because the Name property string changes as well, anything that looks the control up by name would break. That includes Controls.Find("frmOK"), a resource file keyed on frmOK, or a localisation entry. That still needs a search across the project, and so do any .resx entries. If such references exist, they must change too. The button's properties other than its name stay as they are, so layout and tab order are untouched.

For testing, compiling proves the references line up. A quick check should open the dialog, confirm the button still reads "OK", and confirm that clicking it and pressing Escape both return DialogResult.OK, as today. The companion renames of r, n, x and y to rowIndex, item, node and neighbour in the other controls are purely local, so a quick look at each grid filling the same cells is enough.